The method that loads the tracker's feedback animations reads four GIFs in turn: ok, bad1, bad2 and watchAim. It reuses one stream variable and one decoder variable for all four, but both are named with an "Ok" suffix, as if they belonged only to the ok animation. Anyone reading the bad1, bad2 or watchAim sections has to stop and check that the "ok" stream is not being fed into the wrong list. The names should describe a general-purpose stream and decoder, so each section reads correctly. Loading behaviour must stay exactly the same.

The loader opens four GIF files one after another. Each path is built with FileInfo, and the method throws "File not exists" when a file is missing. For each file it opens a read-only FileStream shared for reading and wraps it in a GifBitmapDecoder with PreservePixelFormat and the default cache option. It then walks decoderOk.Frames, locks each BitmapFrame and adds the converted frame to the matching list: okAnimationBitmaps, BadAnimation1Bitmaps, BadAnimation2Bitmaps or watchAimBitmaps. Finally it closes the stream. Only the first block declares the locals imageStreamSourceOk and decoderOk. The three later blocks reassign those same two variables.

The problem is naming, not logic. A variable called imageStreamSourceOk that holds bad1.gif tells the reader something false. Someone tracing why BadAnimation1Bitmaps holds the wrong frames could easily suspect a copy-paste bug, when the code is actually correct. The "Ok" suffix is left over from the first use and no longer describes what the variables hold.

I plan to rename the two locals to imageStreamSource and decoder and update every use in all four blocks. That covers the declarations, the reassignments, the foreach over Frames and each Close call. The code itself suggests another route: give each block its own locals (streamBad1, decoderBad1 and so on), or pull the repeated block into a helper that takes a path and a target list. Per-block locals would be accurate but add clutter for no gain. A helper is the better long-term shape, and I may do it later. Right now I want the smallest change that fixes the misleading name and leaves control flow, stream lifetimes and the locking untouched. Mixing a restructure into a rename makes it harder to verify that behaviour did not change.

On edge cases: a rename changes nothing at runtime, but I need to catch every occurrence. Any missed imageStreamSourceOk or decoderOk would not compile once the declaration is renamed, so the compiler will flag it. The name "decoder" could clash with another local or field in this scope, so I will check the rest of the method and the class before settling on it. Because the same stream variable is reused, each Close call must still follow its own foreach. That ordering stays as it is.

Beyond this method, I should search the project for the old identifiers in case a comment or another method refers to them. Being method locals, they almost certainly have no outside references. Reflection and serialization do not see local names, so nothing else depends on them.

For testing, the check is that behaviour is identical. After loading, each of the four lists should hold the same number of frames as its source GIF has. The missing-file path should still throw the same message. Each file should be closed afterwards, which a test can confirm by opening the file with exclusive access once loading finishes. If a test for this loader already exists, it should pass unchanged. If not, a small one asserting the frame counts per list would pin down that bad1 frames go to BadAnimation1Bitmaps and so on.